When the team info screen is closed from the map and opened again, the character shown is wrong: the map's showing and hiding of the characters overrides which character the team screen has made active. Closing should hide the character, and reopening should bring the selected one back.

Right now the scene setup gives `mapMenu.characters` the whole `team.CharacterAnimation` array. So the map switches each animation object on or off directly, while the team screen also sets those same objects to choose which character is active. The two fight over the same active flags. After the map shows them again, the team screen's choice is probably lost. I could change the map code to remember the team screen's choice, but that ties the two screens together. Instead I'll build a "Characters" holder under `team.transform`, move every animation into it, and give the map only that holder. Then the map controls the holder and the team screen controls its children.

I reparent with `worldPositionStays` false so local offsets carry over. If the animations were direct children of `team` before, which is likely, their layout stays the same, but I should check. The test should close team info and assert `CharacterAnimation[0]` is not `activeInHierarchy`. It should then reopen the screen and assert that the character is active again.